When a table name contains an apostrophe, such as "Store's Sales", the editor's name auto-correction produces broken DAX. Typing 'store''s sales' or 'store''s sales'[qty] should be corrected to 'Store''s Sales' and 'Store''s Sales'[Qty]. Today the apostrophe inside the name is not doubled, so the result no longer parses as a quoted table reference.

In GetTableRef the quoted form is built by wrapping unquotedTableName in single quotes with no escaping. The two auto-correct paths that handle an ESCAPED_IDENTIFIER token are worse: they build "'" + tableIdentifier.Name + "'" inline and never go through GetTableRef. One path corrects a bare table token and the other a table before a column. So a model name with an apostrophe yields 'Store's Sales', which DAX reads as a quoted identifier that ends early.

The fix is to double embedded apostrophes in GetTableRef. Both escaped-identifier paths should then call GetTableRef(name, true), so escaping lives in one place and is not repeated at each call site. The unquoted branch, tableIdentifier.GetRef(formattingOptions), keeps its current form. It probably needs a look too, since a name containing an apostrophe must be quoted in any case. The tests should add a "Store's Sales" table with a Qty column. They should check that 'store''s sales' becomes 'Store''s Sales' and that 'store''s sales'[qty] becomes 'Store''s Sales'[Qty]. The existing 'sales' cases should still pass.